In the fire shear design details, the tooltip on the utilization equation image shows the design shear force V_Ed and the fire shear resistance V_pl,fi,θ,Rd formatted as bending moments. They get the wrong units and scaling. Both values should be shown as forces, consistent with the shear resistance equation below them, so engineers read correct numbers.

The tooltip for the Eq4_1_Utilization image is built from Efid and Rfid, labelled V_Ed and V_pl,fi,θ,Rd. Both are passed through _unitService.BendingMomentConverter, so they display with moment units even though they are shear forces. The utilization LaTeX itself uses the UtilizationConverter, and the resistance equation right after it is already rendered with _unitService.ForceConverter. That makes the tooltip the odd one out. The cause looks like a copy from a bending-moment version of this control, and the comment above the tooltip still says "moment converter" too.

The fix is to format both values with ForceConverter and to update the comment so it says "force converter". The labels and equation number stay as they are. I'm not changing the underlying values or the utilization formatting, only how the tooltip displays them. Other fire-shear or shear controls probably carry the same copied pattern and deserve a look. A test, if the UI is testable, should check that the tooltip text shows the force unit string for both V_Ed and V_pl,fi,θ,Rd.